The advertising implementation file, like many other business-rules files, carries a stack of using directives for namespaces it never references. The clutter hides the file's real dependencies and draws compiler and IDE warnings. Its imports should be trimmed to what the code actually uses, with no change in behaviour.

This file sits in Welvorio.Package.Core.BusinessRules.Advertising.Implementation. It imports namespaces such as BusinessRules.Photo360 and its Implementation sub-namespace, BusinessRules.Website, DataObjects.Criteria, DataObjects.Websites, DataAccess.Advertising, DataObjects.Aggregates and Utilities.Common.Logging. Nothing in the class appears to use them. I plan to delete only those directives and keep System, System.Dynamic, Facebook, the license utility managers, System.Security and the other imports the code does use. I would rather clean directive lines by hand than add a global suppression or reorganize the file. That keeps the edit small and easy to review.

The danger is an extension method or attribute that resolves through one of these namespaces with no visible type name. Deleting its using would break the build. The same applies to a type referenced only by its short name. A full build is the check, since a missing import fails at compile time, and the existing advertising tests should still pass unchanged. The same sweep covers the Facebook, VehicleSupplier, ListingAgent and VehicleInformation files.